Across the SMF record classes, the flag getters (for example smf74rrf through smf74bfy on the SMF74 header flag byte) test bits with hard-coded hex masks. The same class already declares named public constants for those bits, and the getters simply repeat the values. If someone corrects or changes a constant, the getters keep testing the old bit without any warning, and the doc comment even admits this. I want each flag getter's bit mask to be defined in exactly one place, so the constants and the properties can never drift apart. Behaviour for current values must stay the same.

Right now each of the seven SMF74 flag properties (smf74rrf, smf74sut, smf74v4, smf74esa, smf74vxa, smf74os, smf74bfy) returns null when smf74flg is null. Otherwise it calls ConvertFlag(data, smf74flg.Value, mask) with a literal mask: 0x80, 0x40, 0x10, 0x08, 0x04, 0x02 or 0x01. The summary above them says outright that the literals repeat the SMF74 flag constants and that changing a constant leaves the getters unchanged. That duplication is the whole problem. Nothing ties a getter to its constant, so a mismatch would compile and fail silently. The same pattern shows up in the SMF70, SMF74 subtype 7 and SMF78 subtype 2 sections, so the fix belongs across those files too.

The plain fix is to pass the existing constants (SMF74RRF, SMF74SUT and the rest) as the mask argument instead of the literal. I don't want to go the other way, deleting the constants and keeping literals, because the constants are public and callers may use them. A lookup table or attribute scheme would be heavier than this needs. I'll keep the null guard exactly as it is. I'll also keep the note that mask 0x20 has neither a constant nor a getter, since that's still true, and drop the sentence about literals repeating constants. In the SMF78 class the R782ACTV comment likewise warns about keeping two copies in step, so it needs rewording.

One thing to check: the constants' types must be accepted by ConvertFlag's mask parameter. The SMF78 constants are UInt32, so ConvertFlag probably takes an unsigned or wider type. The SMF74 constants need a look to confirm they compile without a cast and hold the same values the literals had. A test should set each bit of the flag byte on its own and assert that exactly the matching getter is true. It should also cover a flag byte with 0x20 set and confirm that a null flag byte yields null from every getter.